Several places in the codebase build a value into a local variable only to store or return it on the very next line, as with the Mainboard "Version Information" table in the Obreren descriptor setup. These extra temporaries make the code harder to read. The wanted outcome is to assign or return such values directly, with no change in behavior.

Right now the Mainboard version table is built into a local called versionTable, an ObrerenTableDescriptor with ID 0x02 and four read-only sub-indices. Only after that is it stored under the key (ObrerenModuleType.Mainboard, 0x02) in tables. The local is used nowhere else, so I can assign the descriptor straight to that dictionary entry. The comment above still holds: the descriptor ID 0x02 must match the key. After the change both values sit in one statement, which makes that match easier to check. The comment's remark about building the table into a local first will no longer be true, so I should reword it.

The same kind of cleanup goes through other files. Examples are the server version getter, the RTOperatingSystem check, the AlyFile storage code with its yield return of HistoricalRecordingInfo and its CreateRecord return, and CreateInfo. In each case the logic stays as it is. A test should pin down that the (Mainboard, 0x02) entry still resolves to "VersionInformation" with the same four sub-indices, types and access modes.